The entry-order code decides long versus short by comparing `_dir` against the bare numbers 1 and -1. The same check appears in the stop-loss and profit-target code. A reader has to guess which number means which side. The direction checks should read plainly as long or short everywhere, with no change to order behaviour.

Right now the entry branch tests `_dir == 1` for a long entry and `_dir == -1` for a short one. The long branch submits a limit, stop or market buy depending on where the entry sits against bid and ask. The stop-loss and profit-target code repeats the `_dir == 1` test, and both of those places carry a "// Long" comment to explain it. Those magic numbers are the problem: every reader has to decode them, and a typo in the sign would fail silently. Because the direction is shared across these drawing-tool files, I compare against named `LONG` and `SHORT` values in all of them rather than adding comments. The named values must equal 1 and -1 exactly. Otherwise existing `_dir` assignments would no longer match either branch and no order would be submitted.

I still need to check where `_dir` is assigned. If those sites write literals, they should probably use the same names. The same set of edits also swaps the hard-coded 2 in the default profit-target calculation for `_rr`, so that reward multiple needs to be defined as well. A test should confirm two things. A long setup still produces a buy limit below the bid, a buy stop above the ask, and a market order between them. A short setup still takes the short branch.